The tests that tap a row to open the report input page, or to open MachineDetail, still check this through a fallback. When the page is missing, they only confirm that a screen-name or enter-screen event was logged to FirebaseLog. Both pages exist now, so the tests should confirm that the page really opens and receives the right input: report type and document number, or the right machine. Otherwise a broken navigation could still pass.

Today AssertOpensReport counts FirebaseLog events before running the action. It then uses reflection to check whether CyvoBex.Pages.Sw2ReportInputPage exists in the app assembly. If it does not, the helper waits for a "[screen_name, Sw2ReportInputPage]" event and then asserts that exactly one was logged. Only if the page exists does it wait for the page and compare ReportType and DocumentNo from the Sw2RegisterReportInputParam. Now that the page is in, the reflection branch is dead weight, and it would hide a regression if the type were ever renamed. So I am dropping it along with the event counter. The helper will always call app.WaitForPage and assert on the input parameter as a (reportType, documentNo) pair. Because of this, the assertion no longer checks that the page was asked for exactly once.

The MachineDetail tests have the same problem. They wait for an enter_screen log that contains a serial string. I will change them to wait for the MachineDetail page and cast CurrentPage.InputParameter to Machine. The notice-row test checks ManufacturerSerialNumber "SK200-A002", and the machine-list test checks SerialNumber 100008. The notice-row test also gets renamed from "Asks" to "Opens", and it needs CyvoBex.Models for Machine.